The local array holding the split user location IDs is named gblstrUserLocationID, which is the same name as the global comma-separated string it comes from. That makes the location filter code confusing to read. The local should get a distinct name, and behavior must stay exactly the same.

Right now the block splits SystemClass.General.gblstrUserLocationID on commas with RemoveEmptyEntries. It puts the result in a local array that is also called gblstrUserLocationID. The "gbl" prefix and the reused name make it look like the code touches the global directly. In the XML join and the foreach that fills dtFilterLocation, a reader has to stop and work out whether the string field or the array is meant. I'll rename the local to strLocationArr. The "str…Arr" form marks it as a local string array and fits the naming in this method.

This is only a rename, so there are three places to update: the declaration, the string.Join that builds strFilterLocation, and the foreach over the pieces. The admin null branch, the skipping of empty entries, and the per-row length check stay as they are. I should check the rest of the method for any other use of the old local name. Input like "3,7," should still give the same XML and two rows in the table.